The seal button helper in the raven book UI has parameter names that are confusing or no longer line up with what it takes, so this call site reads poorly and likely fails to compile. Callers should use clear names for size, font size, click handler, enabled state and alpha.

Right now the row-next seal is built by calling SealButton with the named arguments rowHeight, px, onClick, action and litness. The values themselves are fine: RowNext for the height, 15f for the text size, the click delegate, which opens FeedPicker at the seal's anchor when hunger and enabled both hold, "enabled && click != null" for whether it reacts, and 1f or 0.6f to dim it when it is not enabled. The problem is only the names. SealButton is being changed elsewhere to size, font, click, enabled and alpha, and named arguments bind by name, so this call stops compiling until it follows.

I am renaming the arguments and changing nothing else. Passing them by position would also compile, but the order would then matter and the call would be harder to read. The anchor[0] closure keeps working, since FeedPicker reads the anchor only when clicked and anchor[0] is set before any click can happen. I still need to find every other SealButton caller in the project that uses the old names. The build will flag each one. A small check that a disabled seal renders at alpha 0.6 and ignores clicks would be useful.